The reports form's documents panel and grid have misleading names. The grid is bound to the documents view and lists dates, counts and incoming and outgoing sums, yet the panel and grid are named as if they held rates. That misleads anyone reading the form, its code-behind or the tests, which look the grid up by name. I want them named for what they actually show. Nothing on screen should change: same layout, docking, columns, styles and totals. This is part of a wider cleanup of unclear or misspelled names across the project.

The reports form builds a panel, pnlRates, inside pnlUp. Its designer code adds two controls to it: the grid dgRates and the totals strip toolTotal. The grid is read-only and uses full-row selection. Its DataSource is dOCSVIEWBindingSource, and its four columns are DT_TRN, the count, SUMMA_IN and SUMMA_OUT. So the contents are documents, not rates. The "Rates" name probably came from an earlier form and stuck. It now misleads whoever touches the grid.

I will rename both controls to pnlDocs and dgDocs everywhere in the designer code. That covers the field declarations, the construction, the Controls.Add calls, the property block and its comment header, the Name strings, and the SuspendLayout/BeginInit and ResumeLayout/PerformLayout/EndInit pairs. I keep the Name property equal to the field name because the designer expects that. It also means code that finds a control by its Name string sees the same name as code that uses the field.

I am renaming the controls rather than adding a comment, because the wrong name appears at every use. That includes the test helper, which passes the name as a string. A comment by the declaration would not help there. I am also not touching the column fields, such as the odd kOLDataGridViewTextBoxColumn. They are bound by DataPropertyName and renaming them adds churn without fixing anything misleading.

The order of the Controls.Add calls has to stay exactly as it is. The grid is added before toolTotal in the panel, and pnlDocs before pnlChart in pnlUp. Both the panel and the grid dock Fill, and WinForms docks in reverse z-order, so changing the order would change the layout. Every other property keeps its value: Location, Size 561×133 for the grid and 561×159 for the panel, TabIndex, the two cell styles, AutoSizeColumnsMode and the Allow* flags. The Mono minimum-size adjustment for the toolbar text boxes after EndInit is unrelated and stays where it is.

Several other places need to follow. The form's code-behind probably refers to dgRates, for example where it calls GetTotal or handles the grid, and must be updated. A resx entry keyed by the old control name would need a look. In the test helper Totals, the Get<DataGridView>(f, "dgRates") lookup becomes "dgDocs". That lookup is a string, so the compiler will not catch a missed rename there, and a miss would only show up when the test runs. I should also search the project for any remaining "dgRates" or "pnlRates" strings. In the same pass I am fixing other unclear names:
- cheNed becomes chkNed, to match chkPer.
- The generic flag becomes check in butOk_Click.
- The misspelled sourse parameter of GetTotal becomes source.
- sender1 in the edit handlers becomes id, since it holds a row key, not an event sender.
All of these are local renames with no change in behaviour.

The existing tests should pin down that nothing visible moved. The Totals helper should still find the grid under its new name, and the row count and the three totals texts should match what they were before. For example, income of 1500.25 and expense of 320.10 should still give a balance of 1180.15, and an empty result should still show 0.00. I also want something that fails if the grid's Name no longer matches its field, because the reflection lookup depends on that.